Beating the Boss in the arena does not reliably pay out. The winnings can vanish, and the money label and saved money go back to the amount before the bet. Losing to the Boss is also announced under the previous robot's name, not as the Boss. A win against the Boss should add the bet and keep it, and a loss should clearly say the Boss won.

In Arena, a win adds mybet to money. Then, if boss is True, a "You beat the Boss!" message box opens before the code reaches the common lblMoney/setmoney step. The timer replaces money with MoneyUpgrades.moneyfinder on each tick, and a modal box lets it tick, so the stored value is still the old one and the win is overwritten. I could stop the timer around message boxes or move the box after the shared setmoney. The smaller fix is to call MoneyUpgrades.setmoney(money) right after the win is added, which matches the existing rule that every change passes through setmoney, and to extend that comment to say it must happen before a message box. For the loss side, EnemyAppear sets lblEnemyName to "Boss" but leaves compname as the last robot, and the loss message is probably built from compname. So I set compname to "Boss" there as well.

The test forces boss through the field, calls EnemyAppear, and bets 10. After each fight, moneyfinder and lblMoney must equal the old amount plus or minus the bet, and a win must show the Boss text. The Boss wins most fights, so I repeat up to 200 bouts until both "You Win!" and "Boss Wins" have been seen. A bout that ends in neither must leave the money unchanged.